The table-joining test spells out the same steps twice to join two tables on the tables screen: open the screen with no order in progress, press Merge, tap two tables, press Merge again. The two copies differ only in which tables are tapped, so they can drift apart, and the duplication hides what each half of the test is actually checking. I want the join expressed once and the test to read as two joins plus their assertions, with behaviour and coverage unchanged.

Right now JoiningTwoTablesCombinesTheirOrdersOnTheFirst builds a TableManagement form with OrderInProgress set to false in two places. It shows the form, clicks btnMerge, taps two tables, and clicks btnMerge again. The first copy taps T2 then T3 and asserts inside the using block that the screen's tables are T1 and T2. The second copy taps T1 then T2 and checks nothing on screen. The database assertions come after each block. Apart from the first copy's on-screen assertion, the only difference between the two copies is the pair of table names.

I'll move the sequence into a private static helper that takes the first and second table names and returns the button texts the screen shows once the merge is done. It has to materialise them with ToArray before the using block disposes the form, because a lazy Select over disposed controls would be evaluated too late. This also lets the first join's assertion stay as a plain Assert.Equal on the returned array. The second join just ignores the return value. The order of the arguments matters, since the comment says the second join puts occupied T2 onto free T1. The helper keeps the caller's tap order and does not sort.

This matches the cleanup in the other test files, where the repeated "take the database out of reach, then reconnect" block becomes TestDatabase.OutOfReach. I'm keeping this helper local to the test class rather than sharing it, because only this class joins tables. No production code changes. The test should still pin down the same things: the shown tables after the first join, T2's row values and T3's MERGED flag, the single combined order header with its three detail lines, and after the second join T2 marked merged with order 10 still holding three lines.